The sandbox recipe screen's code is hard to read and review. Local variables in the filter, search and sort logic carry meaningless names such as list, flag, flag2, num, item2 and recipe2. A bool is even called num. Anyone touching the package filter, the search matching or the recipe ordering has to trace each variable to learn what it holds. I want these locals to have names that say what they hold, so the screen is easier to maintain. Button visibility, search results and recipe order must stay exactly as they are now.

The screen does four things with these locals. RefreshButtons collects the recipe packages whose filter entry is true. A button then passes the package filter if its package is among those checked, or if no filter is checked at all. It must also match the search. GetSearchKeys splits the search text on single spaces, drops blank pieces (stepping i back after each removal) and lowercases the rest. DoesElementMatchSearch requires every key to appear either in the localized recipe name or in one of the product group names that AnyTranslatedNeededProductContainsString builds. GetSortedRecipes places recipes listed in contentIDSortOrder first, then appends the rest in manager order, skipping any already placed.

None of this is wrong. The need is readability. Five methods each declare a local called list, holding different things: checked packages, search keys, product group names, filter keys and sorted recipes. Two bools are named flag, one is named flag2, and one bool is named num. That reads like an int and makes the condition that tests it easy to misread. The loop variable item2, and recipe2 in GetSortedRecipes, hint at a clash that does not exist. I will name each for its role: checkedPackages, passesPackageFilter, matchesSearch, searchKeys, nameMatches, productMatches, productGroupNames, packages, sortedRecipes, productGroupName and sortedRecipe.

I am tempted to go further. I could turn the ternary in RefreshButtons into a plain "contains or none checked" expression, replace the manual blank-removal loop with RemoveAll, or use LINQ for the group-name scan and the sort. I am deliberately not doing that. Each of those is a small semantic risk: order of evaluation, how blank pieces are treated, how duplicates in contentIDSortOrder behave. A rename-only pass can be reviewed at a glance and cannot change what players see. The comments already in place explain the odd parts, such as the i-- step, the Keys copy before writing through the indexer, and the Contains check against double placement. Those stay.

I have to watch for name collisions. In the button-spawning loop, the iteration variable cannot become recipe, because the body declares a local recipe that the click delegate captures. So the loop variable becomes sortedRecipe, and the per-iteration copy stays even though it looks redundant. In GetSortedRecipes, the second foreach can reuse recipe, because the first loop's recipe is scoped inside a sibling foreach and never encloses it. I should still confirm the compiler accepts that. The method-local sortedRecipes does not conflict with the sortedRecipes local in the spawning method, since they live in different methods. The lambda parameter x in RefreshButtons stays as it is.

The same kind of cleanup is happening in other GUI and quest classes, including perk items, the box-of-stuff store and quest step handling. I will keep naming consistent with those but touch only locals here. No signatures, fields or serialized names change, so nothing outside this class needs updating.

A test should pin behavior, not names. With no package checked, every button whose recipe matches the search stays active. With one package checked, only that package's buttons show. Search text with leading, trailing and doubled spaces yields the same keys as a single-spaced version, lowercased. Multiple keys are ANDed, and each can match either the name or an ingredient group. GetSortedRecipes returns recipes in contentIDSortOrder first, then the rest, with no duplicates. Each button's click opens the details for its own recipe, not the last one in the loop.